Several names in the game code say something different from what they hold, and that makes the controller and its neighbours hard to follow. The static flag that records whether the round table and missions have already been loaded is called `loaddating`. The local in `desball` that decides whether the normal hit effect still plays is called `sucess`. The repeat count read from each round row is named like the round counter. Other scripts have similar misleading names. I want names that state their meaning, with no change to behaviour.

In the controller, `Start` checks the static `loaddating`. When it is false, it reads the round data and the missions and then sets the flag. When it is true, it calls `play( true )` straight away. That makes the flag a "data already loaded" marker, and `dataLoaded` says so. In `desball`, the `sucess` local starts true and is cleared only on the perfect path, so that the normal hit effect and sound are skipped. It has nothing to do with success. It controls whether the ordinary hit is shown, so `showHit` fits. In `readDataRound`, `data[5]` is the number of times the same `_rd` entry is added to `RoundDataList`. Calling it `_round` invites confusion with the static `Round`, so `repeat` is clearer.

I'm renaming rather than restructuring because I want the logic to stay exactly as it is. None of the conditions, bounds or parsing change. `dataLoaded` is public and static, so every external reference has to move in the same change. `GUI_.Home` resets it, and the test helper `Open` clears it to start a fresh session. I'll search the project for any other use before building.

I'm taking the other misleading names at the same time. `isHaveICE` becomes `AddICE`, because the method adds ice and doesn't ask a question. The two `speed_` fields in textpro hold displacements, not speeds, so they get distance names. Temp locals in GenBall and mission_ get descriptive names too. Since behaviour shouldn't change, the existing tests only need their references updated. They should still pass unchanged, particularly the ice and mission tests and any test that reopens a session.